The viscosity business-object port no longer builds against the current BrinoLin/PelnoLor base framework. Its lifecycle overrides, its service-object checks and the activation requests it sends to the functionality managers still follow the older framework API, which has since changed. The port needs to build again and behave the same: it reaches each lifecycle state, sends activation requests to its four functionality managers in the form the framework now expects, and still accepts well-formed deactivation responses. Until this is fixed, the viscosity module cannot be built or started together with the rest of the system.

Every lifecycle override in this port (InfrastructureEstablished, InitializingServices, Inactive, Active, Stopped) logs its entry and then calls the base class's FinalizeState with no arguments. Activating builds four ActivateServiceObjects, one each for the DescriptionParser, DefaultDataDeviceModel, SoftwareOptions and StartUp managers, and tags each with a LifeCycleState of LifeCycleStates.active. The helper that checks deactivation results fails unless the state's string form equals "DeactivateResponse". CheckServiceObject takes a FunctionExecutionServiceObject.

The framework now expects different shapes in each of these places. FinalizeState takes an integer correlation argument. None of these overrides has a request to correlate with, so I pass -1. That matches how the functionality managers in the same migration now build their EHResponseCallback instances with -1 where nothing needs correlating. The generic service-object base used for the FromFM path is now BrinoLinServiceObject, and FinishCurrentServiceObject in the managers switches to it as well. So CheckServiceObject should take that type, or the port and the managers will disagree about what FromFM delivers.

The activation state needs real thought, not just a rename. An ActivateServiceObject that the port sends out is a request and not a statement that the manager is already active. The request/response pairing that the deactivation check relies on points to ActivateRequest as the state an outgoing activation should carry. I use that in all four Activating calls, including the StartUp one that carries the BoRefRequestParameters for localizing labels, so the managers see the same lifecycle state on each. Leaving any of them as active would probably make that manager treat the object as a response or reject it.

The deactivation check compares state.ToString() to a literal, so the literal must match the enum member name exactly, including case. The new name is DeActivateResponse with a capital A. Comparing enum values directly would catch this kind of drift at compile time. For now I keep the existing string comparison and only correct the literal, which keeps the change small. The catch is that a mismatch here does not fail the build. It only shows up at runtime as a DbC.Fail with the "has not a response state" message, and that message would also hide a real response-state problem. I treat getting the literal right as part of the fix, not a cosmetic change.

This port does not stand alone. The functionality managers it talks to are being moved to the same API: ServiceObjects, Sink, DataModelFacade, CurrentSo and PelnoLorEnvironment become properties, and response callbacks take int arrays for their state. Those files have to build and agree with this one before anything runs. Some other changes in that migration still need a look. In one manager, MemorizeServiceObject changes from override to new, so the base class might stop dispatching to it. In another, the two separate dirty flags are replaced by a single IsDirty assignment written twice. I'd check that neither changes behaviour by accident.

Tests should pin down several things. Each lifecycle override reaches its finalized state through the new FinalizeState signature. The four activation service objects carry ActivateRequest and the correct function identifiers. A deactivation result whose state is DeActivateResponse with a success result passes the check, and any other state fails. CheckServiceObject accepts a BrinoLinServiceObject whose object array starts with a FunctionIdentifier. A full activation followed by a deactivation through the real managers would confirm that the request and response states line up from end to end.